After a user changes their password in settings, locking the screen still asks for the old password. The new one fails until the user logs in again. Once the change succeeds, the lock screen should accept the new password in the same session.

The password-change method checks its inputs, runs the update on users through BaseOp.ExcSqlP and returns 1 when rows are affected. It never touches the session's cached BaseOp.UserPwd. FrmLock checks against that cached value, so it keeps wanting the login-time password. I could make FrmLock read the password from the database instead. That adds a query and changes how the lock works everywhere, while the stale cache is the real cause. Keeping the cache in step at the single point where the password changes is smaller.

I assign arg_newpwd to BaseOp.UserPwd only after ExcSqlP reports more than zero rows. A failed update then leaves the session unchanged and still returns 0. Whatever else reads BaseOp.UserPwd probably expects the current password, which still needs a quick look. A test should change the password, then confirm FrmLock accepts the new one and rejects the old one. It should also confirm that a failed update leaves BaseOp.UserPwd as it was.